Two bugs in the dematerialised prescription XML handling give wrong output. When the patient's TEAM card data is serialized, the numero_tessera element holds the country code, not the health card number. When a document holding several impegnative is deserialized, every impegnativa gets all the PRESCRIZIONE_ACCERTAMENTO, PRESCRIZIONE_VARIA and PRESCRIZIONE_FARMACO entries in the whole document, not only its own. Each impegnativa should list only the prescriptions its own rows refer to, and the TEAM block should carry the real card number. Downstream consumers get wrong card data and duplicated or misattributed exams and drugs.

In the TEAM block, numero_tessera is filled from pazienteDemat.CodiceNazioneTessera, the same property that codice_nazione uses two elements later. That is a copy slip. The card number is in CodiceTesseraSanitaria, so numero_tessera should read from that. The other TEAM fields look right as they are.

The larger issue is in deserialization. For each impegnativaNode, the code builds the accertamenti and farmaci lists from document.Descendants(...), which searches the whole document. With one impegnativa this does not show, but with several, each one gets every prescription. I could search impegnativaNode.Descendants instead. But the prescription elements probably do not sit inside the impegnativa node. They seem to be linked to it through the io_id_prescrizione attribute on the impegnativa's rows. So I will keep the document-wide query and filter it. A prescription node is kept when some descendant of impegnativaNode carries the same io_id_prescrizione value. I will put this in a small private static helper and use it for both the accertamento/varia list and the farmaco list.

Edge cases: the attributes are compared as strings after a (String) cast, so a missing attribute gives null. A prescription with no io_id_prescrizione would then match any descendant that also lacks the attribute, which is probably almost every element. I will check whether such prescriptions really occur. If they do, the helper needs a null guard. The accertamenti.Any() and farmaci.Any() checks still decide whether the lists are created, so an impegnativa with no matching rows keeps those lists unset. A test should deserialize a document with two impegnative, each pointing to different prescriptions, and assert that each gets only its own exams and drugs. A second test should serialize a patient and check that numero_tessera equals CodiceTesseraSanitaria.